TravellingVendorVisuals no longer compiles against its base class, VehicleChassisVisuals<TravellingVendor>. The base's protected parameterless virtual method now goes by a different name. The base also no longer offers a virtual member that matches the public method taking a TravellingVendor and an array of chassis entries. The subclass must line up with the base again so the project builds, while both methods keep their current behaviour.

TravellingVendorVisuals declares two overrides. One is the public parameterless Method_Protected_Virtual_Void_0. The other is the public method that takes a TravellingVendor and an optional Il2CppReferenceArray of VehicleChassisVisuals<TravellingVendor>.ObjectNPublicGrBoSiVeMoSiTrVeViSoUnique. The base class has changed. Its protected parameterless virtual now has a different name, so the current override matches nothing. The public two-parameter method no longer has a virtual counterpart to override. For the first method, the simplest correct fix is to rename the override to the base's new name. That keeps virtual dispatch through a base reference reaching this implementation. For the second, I drop the override modifier and keep it as a plain public unsafe method. I leave its body and default-parameter handling untouched, so a missing param_2 still becomes a zero-length array.

I still need to check whether the base keeps a non-virtual member with the same signature. If it does, the compiler will warn about hiding, and I'd have to decide whether to mark the method new. I also need to look for callers that invoke the two-parameter method through a base-typed reference. Those calls would no longer dispatch here, and other subclasses of VehicleChassisVisuals probably need the same adjustments. A test should confirm the project builds and that calling the renamed protected method through the base type runs this subclass's check. It should also confirm that calling the public method with only param_1 still passes an empty array.